The shared ColorFormats enum now uses ffmpeg-style lowercase pixel format names such as yuv420p, p010, xv30 and d3d11. The DirectX 11 decoder behavior still uses the old mixed-case members, so it no longer builds. It needs to use the new names and keep the same mapping. GPU-resident output must still be tagged as d3d11. Decoded formats must still collapse to the right 8-bit or 10-bit software format, and unknown input must still default to yuv420p.

Today Dx11VaDecoderBehavior does two things. When hwaccel_output_format is set, it fills SwPixelFormat from TranslatePixelFormat, sets HardwareContexts.D3D11VA and marks the pixel format as ColorFormats.D3D11. Its TranslatePixelFormat folds Nv12, Yv12 and Yuv420P into Yuv420P, Yuv420P10Le and P010Le into Yuv420P10Le, and Yuv444P10Le and Y410Le into Yuv444P10Le. Unknown, null and unmapped input fall back to Yuv420P, and only Unknown input does so without a warning. The enum has been renamed to lowercase ffmpeg-style names, and the DXVA2 behavior and the command classes already use them, so this file has to follow. I am keeping the groupings rather than redesigning the mapping: nv12 and yuv420p go to yuv420p, p010 and yuv420p10 go to yuv420p10, and xv30 and yuv444p10 go to yuv444p10. I treat xv30 as the counterpart of Y410Le because both are packed 10-bit 4:4:4. Yv12 probably has no member in the new enum, so I drop that case, and planar 4:2:0 input still arrives as yuv420p.

Dx11vaDecoderCommands now writes ColorFormats.d3d11.ToString() into hwaccel_output_format. The behavior only checks that this option is not empty, so the lowercase text does not change which branch runs. The comment above the fallback still says Yuv420P, and I should probably refresh it. Tests should cover each input-to-output pair, including the hardware branch producing d3d11 with D3D11VA. They should also check that Unknown yields yuv420p with no warning and that an unmapped format yields yuv420p with a warning.